The chidori effect script is hard to read and maintain. Locals are named vector, num, num2 and so on up to num5, and each method copies the size field into a local alias. The Unity object checks are written with explicit (bool) casts, and there is a redundant (float) cast on GetInstanceID. Tuning the effect or following the scaling math means constantly mapping anonymous numbers back to their meaning. I want the code to read plainly, with descriptive names and idiomatic Unity checks, while every visual result and every timing stays exactly as it is.

Right now Build, Update, Spawn and Pop each copy the size field into a local called num or num2, then thread that alias through dozens of multiplications. The other locals are just as anonymous. The gather progress is num2 in Update, the core scale factor is num3, and the 12-per-second flicker step and flicker value are num4 and num5. In Spawn, the bolt count, direction, reach and ground endpoint are num3, vector, num4 and vector4. The existing comments already explain the meaning ("core scale factor", "flicker is stepped at 12 per second", "reach is scaled by the core factor"). The names just don't carry it, so a reader has to hold a mapping in their head.

The fix is purely a rename. I'll drop the size aliases and use the field directly. size is a field that isn't reassigned inside these methods, as far as I can tell, so reading it in place gives the same value the alias held. That's simpler than renaming the alias to something like s, which would keep the indirection. In Palm the pieces become bone and scale. In Update they become gather, coreScale, step and flicker. In Spawn they become step, count, dir, reach, side, trail, end and spot, and in Pop a single dir.

One thing needs care. Spawn reuses dir and reach across separate loops: the first bolt loop, the popped arc loop, and the ground-bolt loop. Each declaration lives inside its own for-body, so the scopes don't overlap and C# accepts the repeated names. I also must not rename k2 to k, because k is already Spawn's parameter, and a nested local with that name would shadow it and fail to compile. Likewise `transform` in Build and Pop stays a local, as it is today. Renaming it isn't part of this cleanup.

The (bool) casts on sparks, pull and hand go away. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so `if (sparks)` behaves exactly like `if ((bool)sparks)`. Removing `(float)` before GetInstanceID() is also safe. The int is multiplied by 0.37f, so it is promoted to float anyway, and adding that to step gives the same float sum as before.

I'm deliberately leaving the magic constants alone: 0.17666668f, 0.075f, the 1E-06f threshold, the 12f step rate, and the spawn ranges. Pulling them into named constants is tempting, but it widens the change and risks a subtle float difference. The odd negated conditions, `!(off >= 0f)` and `!(step == lastSpawn)`, stay too, because rewriting them could change behaviour if off were ever NaN. The comments stay attached to the statements they describe. Nothing outside this file should need to change, since only method-local names change and no public or serialized members do.

For verification, the behaviour to pin down is unchanged output. The particle systems should be built with the same speeds, sizes and sphere radii, all scaled by size. The core and body should scale the same way during gather, after the pop and during the fade-out. Spawn should still add 2–3 bolts before the pop and 5–7 after, plus 3 arc bolts and 2 ground bolts per step once popped. Ground endpoints must still clamp to 0.02 above the ground. A practical check is to play the effect at a couple of size values, including one below 1, and compare it side by side with the current build. A successful compile also confirms there are no scope collisions among the reused names.